The input tests cover the on-screen control views but say nothing about two behaviours we rely on. First, blocking all input: what happens when it is blocked twice and unblocked once, and whether the external jump hook still answers while the player map is disabled. Second, the virtual joysticks: their dead zone, how they clamp a drag that goes past the handle radius, and the horizontal variant ignoring vertical movement. I want tests that pin these down so that later refactors cannot quietly change them.

Today `YuInInput.BlockAll` and `UnblockAll` switch the player input map. As I understand it the blocking is not reference counted: one `UnblockAll` after two `BlockAll` calls enables the map again. That is the behaviour callers depend on, so the test should state it outright rather than imply it. The same test should also show that `IsJumpDown` still reports true through `ExternalJumpDownFunc` while `IsPlayerInputEnabled` is false. Blocking is static state, so I reset the hook and unblock in a finally block. Otherwise a failing assertion would leave later tests blocked.

For the joysticks I need a small generic helper. It builds a scene root with the joystick component and a background RectTransform holding a handle RectTransform, then activates the root. I make it generic so the fixed and horizontal variants share the setup. After `Engine.Fresh()` I drag with the existing `Pointer` helper. A tiny offset of (3, 3) should fall inside the dead zone and give `Vector2.zero`. A long drag of (300, 400) should come back normalised to (0.6, 0.8), which is length one along the same direction, not a vector scaled past one.

For `YuInHorizontalJoystick`, a drag of (-50, 70) should give (-0.5, 0). The Y is dropped, and the X is probably scaled by the default handle radius. I compare whole vectors with exact values, so any change to the dead zone, the radius or the clamping will show up as a failure. Nothing outside the test file needs to change.